At the battle road reception, a rank can be picked and paid for, and its fights should follow. Today the battle setup only handles the match of the party against its own team. In a rank's fight nobody fights for the party, because the player's chosen team never enters the battle. The team should fight the rank's monsters on the party's side.

The battle setup checks BattleLoadInMyParty. For the own-team match, it enters the team from GetBattleLoadTeamID into GROUP_ID.MONSTERS1 so that it is the enemy, and leaves the encounter list empty. Any other road battle falls through with no team entered. A rank's fight (type EVBTL_BTLLOAD_ENEMY) needs the same team on the party's side. I'll add a BattleLoadInMyTeam branch that enters it into GROUP_ID.NPC. It doesn't clear the list, so the rank's monsters still load from the encounter list as usual.

Other pieces have to change with this. The reception needs to decide a rank's fight and charge its fee. The end of each battle must chain to the rank's next fight, and the last win sets the scenario flag. The main loop should count a rank's fight as lost once the team is gone (IsMonsterTeamEnable false). A test should cover paying the fee, the team fighting with the party standing by, and three wins recording the rank.